The UI test helpers can answer message boxes that show up during a test, but they cannot handle file open or save dialogs. A test that triggers an open or save stalls or cannot go on. Tests need to find such a dialog when it appears, enter a path, and confirm it. That lets open and save flows be exercised end to end without a person at the keyboard.

Right now the background watcher in the helper only matches an open form by its Text against the expected caption. It then reads the form's private msgbox_text field, which suits message boxes. A file dialog's form probably has no caption I can rely on, so I will also let a form match when its type name equals the given string. That way a test can wait for a dialog form by type. The rest of the matching stays the same: it is null-checked, it is skipped if already handled, it must be visible, and it needs an action left.

To answer the dialog, I plan a new helper, ChooseFile. It gets from the form its owner field, which is declared on CommonDialog's nested DialogForm type, and takes that as the FileDialog. It then puts the path into fileNameComboBox and clicks openSaveButton. These are non-public members found by reflection, so if one of them is absent the helper throws. I should check that these names exist in the dialog implementation the tests use. A test should open or save through the dialog and check that the chosen path is what ends up loaded or written.